Choosing a currency from the menu's currency picker has no effect: the choice is only logged and the menu closes, while prices keep showing in the old currency. The chosen currency should apply to the current order and the screen should refresh to show it.

Today onCurrencySelected writes the code to SmartLogger and calls closeMenu, and its doc comment says the app has no setting for a chosen currency. Prices are formatted through CultureUtils from the currency of the order's store, so the natural place for the choice is the store's supportedCurrency on the current order. I look up the code among CultureUtils.getCultures(), assign the match to the store, and call Reload on the MenuViewModel so everything is rebuilt. I don't add a separate app-wide setting, because the price formatting probably reads only the store.

I do the work inside runAfterClosing rather than calling closeMenu and then reloading, so the rebuild doesn't race the closing drawer. I capture the view model before closing. If the view model isn't a MenuViewModel, or the order, store or matching culture is missing, I return without changing anything. A test should check that picking a known code sets store.supportedCurrency and reloads, and that an unknown code leaves the store unchanged with no reload. I need System.Linq for FirstOrDefault.